When the material stock status report is requested in a material's second unit, it should give the quantity in that unit and name the unit. A material held as 11 base units, with a second unit of ten, should appear as 1.1 PAKET. Users choosing a unit need figures they can trust.

The stock status report (GetMalzemeStokDurumRaporu) accepts a Birim parameter. As I read it, it probably still returns StokMiktari in the base unit and does not reflect the chosen unit in the Birim column, so asking for the second unit changes nothing. I need to check how the query builds each row before I touch it. The material card already holds what the conversion needs: Brm2, Brm2Carpan and Brm2Bolen. So I will convert per row from those fields rather than adding a separate lookup. With a multiplier of 10 and a divisor of 1, 11 base units should come out as 1.1, so the quantity is multiplied by Bolen and divided by Carpan.

There are edge cases. A material with no second unit, or with a zero or missing multiplier, should not divide by zero. It probably needs to fall back to the base unit and its name. The same conversion may also belong in the other quantity columns of the row, which I still need to look at. For the test, I will take the existing single-material setup, give it PAKET with multiplier 10 and divisor 1, and request the report with Birim=1. I expect one row with Birim "PAKET" and StokMiktari 1.1.